The settings screen and the password dialog reach into the application options under names that no longer agree with each other. The compression/encryption mode is read as CipherVariant in one place, CipherMode in another and CompressMethod in a third. The backup destination list has two names as well. The info button on the destination page also opens a general info box instead of the dialog that explains the encryption methods. Every screen should read and write the same stored options, so that the mode and destination list a user picks are the ones saved, shown and used everywhere.

Today the destination page of SettingsForm decides the compression/encryption mode by calling AppStartup.GetCipherIndex and AppStartup.NormalizeCipherIndex with AppSettings.ActiveOptions.CipherVariant. Other parts of the same partial class pass CipherMode to FillCipherOptions, and DoublePasswordForm passes CompressMethod. These are meant to be one setting: the way the combo is filled, how its index maps to a mode, and which mode lands in the saved entry and the memo file. Spread over three member names, the combo can be filled under one option and read back under another. The destination list has the same split: SettingsForm reads and writes DestinationList, while the export code splits EntryList on "~!".

The cause is inconsistent naming against the options object, not a logic error in the handlers. So I will point every call site at one name per setting. That is CompressSelectMode for the mode, OnlineBackupTargets for the "~!"-joined destination list, and SelectedItem for the active destination. I will not add alias properties that forward to the real ones. Aliases would keep three spellings alive for one value and invite the same drift again. The other partial files and DoublePasswordForm get the same treatment, so FillCipherOptions, NormalizeCipherIndex and GetCipherIndex all receive the same argument. I also need to check that no caller outside the files I touch still uses the old names. If one does, the project fails to build, so those stragglers are easy to find.

Helper names move the same way. ArchiveHelper.DefaultProfile.NormalizeName becomes ExtractKey in both places that use it. One is the comparison that decides whether OptionThreeCheck is ticked for the default destination. The other is the StatusTimer tick that rewrites FirstComboBox.Text. These two must stay on the same helper: if the timer cleaned the text one way and the comparison another, a destination could look like the default on screen and still fail the match. The empty-code guard stays as it is, so an empty default still never ticks the boxes.

The version check in SaveDestination changes from IsDigitsOnly to ArchiveHelper.DefaultProfile.IsNumeric. Because the call is qualified, it does not pick up VB's global IsNumeric. Still, I need to look at what the profile's IsNumeric accepts. The error text tells the user to use digits only, and a looser numeric test would let signs or decimal points through. The info button will open My.Forms.EncryptionMethodForm modally through the default instance. That dialog explains the mode choices, which fits the combo next to the button better than the generic InfoForm.

The rest of the behaviour should stay as it is. The mode-0 branch in OnApplyClick still saves with empty passwords. Only mode 4 asks for and records a second password. Memo lines still go out in shift_jis through ConvertCmpModeToString. The grid reorder still joins names with "~!" into the list, resets the active destination to "標準設定", and then calls LoadBackupList.

For tests, I would set the mode option to a value, open the settings page and the double-password dialog, and check that both combos list the same choices and map the same index to the same mode. I would save an entry in mode 4 and confirm that the stored mode and the memo text both say mode 4. I would reorder the grid and check that the list option holds the new "~!" order and that the export routine reads that same list. I would also enter a version with a non-digit character and confirm the error still appears.